In this tab, pressing the mouse anywhere in the content area (the templates, lists and buttons below the tab strip) starts the tab control's tab-drag handling, as if the header had been pressed. Only a press on the tab's header should start a tab drag, so that clicks in the content behave normally.

Right now the constructor hooks PreviewMouseLeftButtonDown and hands every press to OwnerControl?.DiyHeadTabItemClick. The comment assumes a press that reaches the tab must be on its header. That assumption is wrong: the tab is the logical parent of the content it holds (Content = _root), so preview mouse events from inside the content also route through the tab. Each press on a template or control in the content therefore arms the tab control's drag.

I'll check where the press came from. The header is part of the tab's own visual tree, and the content is displayed elsewhere by the tab control. So I'll forward the press only when e.OriginalSource is a Visual and IsAncestorOf(source) is true. That needs System.Windows.Media for Visual. A source that isn't a Visual, such as a text element in a run, won't arm the drag. That seems acceptable, but it still needs a look. A test should confirm that a press on the header still starts a drag and a press on a template in the content does not.